The play screen and the rooms carry their own copies of numbers that are really defined elsewhere. These are the playfield size (384 by 216), Wren's full health (100), and the width of a lift (24 pixels). The character's animation code does the same with its run and stand frame indices. Today the copies agree, but nothing ties them together. If the playfield is resized, the health cap changes, or a lift is made wider, some places would quietly keep the old value. The result would be mismatched rendering, clamping, HUD bars or lift riding. Each of these values should come from one shared source.

PlayState declares W and H as the literals 384 and 216. Room builds its map with the same two numbers typed in again. Both describe the single playfield that LastLaunchGame renders into. I'm pointing W and H, and the CreateMap call in Room, at the game-level PlayfieldWidth and PlayfieldHeight. Because W and H are const, their initialisers have to be compile-time constants, so those members on LastLaunchGame must be const as well. Everything in PlayState that already uses W and H then follows automatically.

Wren's health appears as 100f in four places in PlayState. It is the upper clamp when the LASTLAUNCH_WREN_HEALTH environment override is read, and the upper clamp when a checkpoint's WrenHealth is restored. It is the value RespawnWren resets her to, and the divisor and clamp bound in the HUD fill calculation. The fill is 40 pixels scaled by health over 100. If the cap ever moved, the bar would fill too early or never fill. I'm replacing all four with Character.MaxHealth, since the cap belongs to the character. The lower bounds stay as they are: 1f when loading, so a run or save never starts her dead, and 0f for the bar. Hollis's battery clamp to 100 is a separate quantity and I'm leaving it alone. The red and flashing thresholds at 25 and 10 are left unchanged. Strictly they are quarter and tenth fractions that would drift if the cap changed, and that probably deserves a follow-up look.

The lift code repeats 24 as the lift's width in three spots. Two are the overlap tests that decide whether a character or a crawler is over the lift. The third is the clamp that nudges a sideways-blocked rider back onto the top. The clamp's upper bound is the left edge plus the width minus the rider's width. All three must use the same width the lift itself draws and collides with, so Lift.Width is the natural owner. I considered putting a local constant in PlayState. That would just be a third copy, whereas the Lift type is where the width is defined.

Character.cs has the same kind of issue in its frame selection. The run frame is computed as 1 plus a step index modulo 8, and standing is frame 0. Those are sprite-sheet layout facts, so I'm expressing them through CharacterSprite.RunRight, RunFrames and StandRight. That matches how the neighbouring branches already use CharacterSprite.Shoot, Crouch, Jump and Fall. The left-facing offset logic is untouched.

The intent is purely behaviour-preserving. PlayfieldWidth and PlayfieldHeight must equal 384 and 216, MaxHealth must equal 100, and Lift.Width must equal 24. CharacterSprite.RunRight has to be 1, RunFrames 8 and StandRight 0. I need to confirm each of these values before relying on the edit being a no-op. Anything else in the project still hard-coding these numbers, such as other states or the lift's own drawing, should be searched for as well.

For tests, I'd pin the current behaviour against the named values. Respawn should restore health to exactly MaxHealth. A checkpoint with health above the cap, or below 1, should be clamped into range. The HUD fill should be 40 at full health and 0 at zero. A rider whose right edge is just past the lift's left, or whose left edge is just inside Left plus Width, should count as over. At exactly Left plus Width they should not. The run animation should cycle through RunFrames frames starting at RunRight.